When a page flip hides the old page items while the new page's items are still showing, the two passes interfere. Finish callbacks from one pass can be counted toward the other, so "page shown" can fire early or late. The hide's clean-up can also destroy the wrong set of items: it acts on whatever the hide list holds at that moment, which may by then be the freshly shown page. Each show and each hide should finish on its own items and fire its completion exactly once, even when they overlap. The same fix is needed in the other book view.

Right now ShowBookPage and HideBookPage both reset the shared field _pageItemPlayFinishCount to zero. Their item callbacks then go through GetPageItemPlayFinishCount with a count captured before the loop. A show that starts while a hide is still running wipes the hide's progress. From then on the remaining hide callbacks add to the show's total, and the reverse happens too. The old doc comment already admits the two passes must not count at the same time, but nothing enforces that. AfterPageHide also reads _hidePageItems at the moment it runs. After a show, the just-shown items become the hide list, so a hide that finishes late probably destroys and clears the new page's items rather than its own.

I plan to give each pass a local counter captured by its callbacks. Each item's callback increments it, and the completion handler fires when the counter equals the count taken before the loop. I also want HideBookPage to capture the _hidePageItems reference at entry and pass that list to AfterPageHide, which then destroys and clears only that list. That covers the empty case too: with no items to hide, AfterPageHide is called straight away with the captured list. I considered two separate fields, one for show and one for hide. They still break if two shows or two hides overlap. I also considered blocking overlap with a flag, but that would drop flips rather than complete them. A counter per call keeps every pass independent.

GetPageItemPlayFinishCount is no longer used by show or hide. I will leave it and change its summary to say so rather than delete it here. AfterPageHide still zeroes _pageItemPlayFinishCount, which is harmless now. The other view has the same shared-counter pattern, including a comment describing the reset-to-zero hand-off, so it gets the matching change. One edge case remains: the counter compares with ==, so an item that reports twice is counted twice and could make the pass fire before every item has reported. An item that never reports means the handler never fires, as before.

A test should start a hide, then start a show before any hide callback arrives, and finish the callbacks interleaved. AfterPageShow should fire exactly once, after the last show item reports. AfterPageHide should destroy only the old items, leaving the new page's items alive. A second test should check that an empty hide list still calls AfterPageHide immediately.